When two personnel documents share the same file name, viewing the second one shows the first one's converted preview. The preview is looked up by file name, and an existing .swf with that name is reused. So the wrong document appears and a new conversion never runs. Each document should show its own content, even when names repeat. Viewing a document should still reuse a preview that was already made for that same document.

In borw_file_Click I read both the document number (编号) and the file name (文件名称) from the current row. Right now the file name alone decides whether a cached .swf under the swf folder is loaded or FlashPaper is called through ConvertToswforpdf. The cache key is the name, but the content comes from GetWord(strid), which is looked up by number. Two rows with the same 文件名称 therefore collide: the second one finds the first one's .swf and shows it.

The fix is to key the preview on strid everywhere in this handler: in the existing-file check, in the name passed to ConvertToswforpdf, and in the Movie path set after the sleep. The number is unique per document, which the name is not. Adding a suffix to the name would keep readable file names, but it would not be stable across lookups. The performance-review document form gets the same treatment in its view handler (btnCk_Click, using strId).

The upload handler still converts under fn[0] for the immediate preview. That is fine as long as viewing never relies on that file, so I'm rewriting its comment to drop the claim that the two names must stay equal. Old previews named after titles become orphans, and the first view of each document reconverts. A test should store two documents with the same name and different content, view each one, and check that the Movie path ends in that document's number. Better still, it should check that the loaded file's content matches its own document, not just that the file name ends in .swf.